The patient selection list does not reliably show stored patients in name order. Patient names are held as ShortText values, and these cannot be ordered among themselves today. The list should present patients sorted by name, the way users expect from a name list.

ShortText wraps a string and implements IMoniker and ISerializable. It offers ToString and Equals but has no ordering. Ordering patients by their LastName ShortText probably either throws, since generic sorting needs an IComparable key, or falls back to something that is not alphabetical. The simplest fix is for ShortText itself to implement non-generic IComparable by comparing its text with string.Compare under StringComparison.CurrentCulture. Culture-aware comparison fits human names better than ordinal comparison. The alternative is for each caller to sort on the cast string. That spreads the same knowledge across callers, and default comparers still could not order ShortText keys.

If the other object is null or is not a ShortText, `as` gives null text. string.Compare then places this instance after it, so the method never throws on a foreign argument. A test should save two patients whose last names are out of order, such as Smith and Adams. It should then check that the patient list yields Adams's identifier first.